BundleConfig can't be round-tripped through XmlSerializer. Loading a bundle definition from XML, with attributes like BundleId and SignBundle plus the Form and Pages elements, should populate the config, and saving it back should write the elements out again. Tools that keep bundle settings as XML depend on this.

Today the model resists XmlSerializer in two ways. SignBundle and CertificatePassword have internal setters, so the serializer can't assign them from attributes. The Extras dictionaries are either left unmarked or tagged XmlAttribute, and the serializer probably can't handle a CaseInsensitiveDictionary as an attribute at all, so building the serializer for BundleConfig likely fails before anything is read. I'll make both setters public and mark every Extras with XmlIgnore. I won't write a custom surrogate, because the extras are free-form object values and were never meant to be XML. This does mean extras are dropped silently on an XML round trip.

The test should deserialize an inline document with BundleId, SignBundle, a Form carrying Text and an empty Pages. It should check BundleId, SignBundle and AppTitle, which is read from the Form's Text. It should then serialize the loaded object and confirm an empty Pages element is written back.